The web-service DTOs for trucks are internal, so a public web-service interface cannot return them. As a result, the truck service cannot be abstracted for injection or mocking. The truck DTOs need to be usable from public service contracts, and the file should drop an unused import.

RemoteCamions and RemoteCamion are internal DataContract classes. RemoteCamions' documented behaviour is to return null when the root is empty, and an object with an empty truck list otherwise. I want a public interface for the truck web service whose async method, taking a user and a password, returns RemoteCamions. C# rejects a public member whose signature exposes an internal type, an inconsistent-accessibility error. So either the interface stays internal, which defeats exposing it for injection, or the DTOs become public. I'm making them public, the same as RemoteTournee and RemoteBonEnlevementSearched. RemoteCamion has to be public too, probably because RemoteCamions exposes it through its truck list.

The using for Demat.Business.Constantes appears unused here, so I'm removing it, matching the cleanup in neighbouring files. The build should then compile cleanly. Any other DTOs exposed by the new interfaces, such as RemoteAbattoir, still need an accessibility check. Deserialization behaviour itself doesn't change.